SetBonusPoints on the Synergy client takes and sends the framework's System.DayOfWeek, but the service defines its own day-of-week type. The client should use the service's type so the value sent for each day matches the service contract, and its documentation should say so.

Today the XML comment on SetBonusPoints states that DayOfWeek is System.DayOfWeek. SetBonusPointsRequest declares its DayOfWeek field and constructor parameter with the fully qualified System.DayOfWeek. The method signature writes DayOfWeek unqualified, and inside Pos.Loyalty.Synergy.SynergyClient that name probably resolves to the service's enum, so the method and the request type likely disagree. I am switching the request field and constructor to the unqualified name so that everything binds to the service's own type. I prefer that to keeping System.DayOfWeek and casting at the call, because a cast would hide the mismatch instead of fixing the contract. The comment needs updating too. Sunday stays 0 per the comment, but I still need to check that every other member lines up with the service's definition.

Callers that pass System.DayOfWeek values will stop compiling and need a look. Elsewhere, the client class loses DebuggerStepThrough and GeneratedCode, so it can now be stepped into. A test should serialize a SetBonusPointsRequest for Sunday and at least one other day and check the payload. It should also confirm that the four date and time strings land in DateFrom, DateTo, TimeFrom and TimeTo in order, since a swap among them compiles unnoticed.